The ceiling test measures a jump's highest point twice. Each time it copies the same block: place the player on the floor, wait a frame, jump, then track the highest Y over twenty frames. The copy is easy to get out of step, and adding more ceiling cases would mean pasting it again. The test should state each jump as a single readable check against its expected height. The same checks and expected values should stay.

Right now the test runs the same sequence twice: `run.Place` at an x on `Floor`, one frame, `run.Jump()`, then twenty frames while keeping the largest `run.Player.position.Y` in `highest`. The first run at x 304 expects -348. That is the ceiling's lowest edge at -288 less the player's 60 height. After setting `levelArray[9, 10]` to 49, the second run at x 330 expects -338 from the rising ceiling slope. The only differences between the two copies are the x position and the expected value. The second copy also reuses the `highest` variable, which is a quiet way for the two checks to end up coupled.

I'll wrap the sequence in a local function inside the test that takes x and returns the highest feet position. Each assertion then becomes one line. A local function fits better than a shared helper on the runner because it captures `run` and `Floor` and only this test needs it. The frame counts, the 60-frame landing wait and check between the two jumps, and both expected values all stay as they are. The test should pin down exactly the same two heights as before.